Several small engine-side behaviours in the game are wrong and nothing in the engine tests catches them. A sprite frame animation shows no frame when Play is called, only once time passes, and StopAndSetFrame does not leave the requested frame on screen. The camera fit enlarges a background even on the design screen, where its scale should stay as it is. The tracing board passes a shape when the player drags back and forth over one or two parts. I want these fixed and covered by engine tests, so that a regression shows up in the test run rather than on device.

Today SpriteFrameAnimationComponent's Play only records curSprites, loop and isPlaying. The first frame therefore shows only when the animation is next updated. StopAndSetFrame calls Stop before PlayFrame, and Stop probably resets the state that PlayFrame depends on, so the requested frame may never appear. Its RequireComponent names Sprite, which is not a component, so no SpriteRenderer is guaranteed. In CameraAutoFix the factor is localScalek.x * (designAspect / aspect), and the whole vector, z included, is multiplied by it. On the design aspect a background at (2,2,1) becomes (4,4,2), when it should stay unchanged. In DrawWidgetCtrl the pass check adds up each shape collider's non-negative PassNumber. Two parts dragged over six times each give 12, which exceeds the 8 needed out of 10.

The fixes are small and local. Play ends by showing frame 0, and StopAndSetFrame shows the frame first and then stops. The camera factor becomes designAspect / aspect, applied to x and y only, with z kept. The tracing count adds one for each collider whose PassNumber is above zero. I prefer counting touched parts to capping PassNumber per collider, because the 80% rule is clearly about coverage of the shape, not drag volume.

This file gets three tests that pin these down through the real classes. For frames, I build a UI FrameAnimationComponent and a SpriteFrameAnimationComponent on an object with a SpriteRenderer. Each gets the same walk and run sprite arrays. Playing walk and running 0.15 seconds should land on walk[1] on the Image's overrideSprite. That depends on the component's frame rate, which I still need to confirm matches. Switching to run must show run[0] immediately on both, with no time passing. StopAndSetFrame(1) must leave run[1] on both. The UI component is probably expected to put its Image on the object itself, and its Play and StopAndSetFrame need a look for the same ordering issue.

For the camera, I load a Camera with CameraAutoFix and a Background at scale (2,2,1). The background field is private, so I set it by reflection before the fit runs. Then I assert the scale is still (2,2,1), assuming the world's screen matches the design aspect. For tracing, I create ten ColiderController children under mShapeRoot and call InitItem. I still need to check that InitItem gathers them from that root and that mShapeRoot exists after load. Two parts at PassNumber 6 must not pass. Eight parts at 1 must pass, since 8 is exactly the truncated 80% of 10. No background colliders are added, so the 1.2 limit stays out of the way.

Those tests need new usings for Linq and Reflection, and the file's header comment should also mention frame animations, the camera fit and the tracing board.